The room controller for the Sam Lộc table has accumulated redundant code that makes it harder to read and review. There are casts that do nothing, `.gameObject` hops on references that are probably already GameObjects, and temporary variables used exactly once. I'd like these tidied up so the intent of each line is obvious, with the same cleanup applied to the card display code.

Game behaviour must not change at all:
- card values and play validation stay the same;
- the currency code is still read from the room;
- the ready and review UI toggles the same objects;
- queued and relationship-update commands are handled the same way.

The controller reads the room's `currencyCode` by casting the result of `sfs.LastJoinedRoom.GetVariable` to `UserVariable` before calling `GetStringValue`. Elsewhere, `GetVariable(...).GetBoolValue()` is called directly on `sfs.MySelf`, so the accessor methods seem reachable without a cast. The cast probably adds nothing. I want to confirm that the room variable type exposes `GetStringValue` itself before I drop it.

Several spots toggle UI through `.gameObject.SetActive` on `DisableOnReview` and `_btnReady`. If those fields are declared as GameObject, which I should check, the `.gameObject` is a self-reference. Calling `SetActive` directly does the same thing. `_btnReady.GetComponentInChildren<Text>()` still works on a GameObject, so the ready-button label code needs no change.

The card-value arithmetic repeats `(int)System.Math.Ceiling((double)(x / 4f))` in the single-card check, the play-validation check and the three loops that build `listValue`. The division by `4f` already yields a float. A float converts implicitly to double, and there is no implicit conversion to decimal, so without the explicit cast overload resolution still picks `Math.Ceiling(double)`. The result is bit-for-bit the same. That is the edge case I care most about, because these values drive real rules:
- a last card value of 15 (a 2) forces a four-of-a-kind;
- a lone 2 may not be the final card when `CardInHand.Count == 1`;
- a run starting at 3 that holds 14 or 15 is treated as wrapped.

Dropping only the redundant cast keeps the float division. That is the part that matters, since integer division would break the ceiling.

I'm also inlining two one-use temporaries. In the non-snapshot branch of the command handler, the `QueueEvent` can go straight into `eventList.Add`. In the `USER_RELATIONSHIP_UPDATE` case, `pars.GetInt("action")` can be passed directly to `UserFriends.ChangeUserRelation`. Argument evaluation order in C# is left to right, so reading `userId` before `action` does not change anything observable; both are plain reads from `pars`. I considered a shared helper for the repeated ceiling expression, since the duplication invites one. I'm leaving it out because it would add a new name and widen the change beyond pure cleanup; that can be a separate step.

The card view gets the same treatment:
- the `hang` temporary is folded into the `switch (_cardNumber % 4)`;
- the `$"Sprites/Cards/quanbai"` interpolated strings with no holes become plain literals;
- `transform.transform.position` becomes `transform.position`.

None of these alter values. The resource path string is identical, so sprite lookup for `sSo`, the `be`/`to` suffixes and the `quan` face pictures behaves as before.

For tests, the most valuable thing to pin down is the ceiling mapping from card number to value across the full deck, checked against the existing expectations. The rules that depend on it should also be covered:
- the value-15 single-card rule;
- the last-card-2 rejection;
- the wrapped-run detection that starts at 3.

A smoke check that joining a room still sets `CurrencyCode` on every player would also help, along with checks that `_btnReady` and `DisableOnReview` still toggle as before. These edits should compile to equivalent behaviour, so any test difference would point to a field type I assumed wrongly.